On this block, the "y" output connection is currently declared as an input, so it behaves like an input pin in the editor and in the wiring. Also, the x1 input reports no data type, so type checks and compatible connections for it fail. The fix should make y a proper output and have x1 report int_type.

Y_OutConnection is built with InIndex = 33, Label "y", BindingVar "y_var" and DataType intBin_type, but it also has IsIn = true. Its name, and the summary saying selector 33 is an output keyed through GetOutLabel and GetOutConnectionDataTyp, both say it should be an output. So the flag is simply wrong, and it probably makes the block list y among its inputs. I only flip IsIn to false. I keep InIndex = 33 unchanged, because the summary says the out getters key on that same number, leaving a gap after 16 to 31.

Separately, GetInConnectionDataTyp returns No for selector 0 ("x1"), and that case is identical to the fallthrough. Its doc comment even states that every selector reports No. I change case 0 to return int_type and update the comment to say so. All other selectors still return No. Tests should check that Y_OutConnection.IsIn is false, that GetInConnectionDataTyp(0) returns int_type, and that another selector still returns No. It would also be worth checking how existing callers use No on x1, since they may have relied on it.